Two problems in the value-conversion helpers. Passing an empty string to GetValue with a positive bct crashes with an index error instead of failing as bad input. Octal entry also rejects valid values: with the custom option, full-width octal numbers are refused as too long, and 16-bit octal values with the top bit set come out negative. Input should be accepted or rejected the same way across modes.

In GetValue, when bct is above zero the code reads value[0] to check for a minus sign before shifting, so an empty string throws an index exception. I want empty input to skip the shift and reach the parse below, which already fails on malformed input. Guarding with string.IsNullOrEmpty keeps the normal error path and also covers null. Adding a separate throw would be a second, different error for the same bad input. A test should check that an empty value with bct greater than zero gives the usual parse failure, not an IndexOutOfRangeException.

In the octal branch, the length limit is bitNum / 4, a hex-style count that is too short for octal. When custom is set I use (bitNum + 2) / 3, the number of octal digits needed for bitNum bits. The non-custom limit stays as it is, because I am not sure what depends on it. For 16 bits I switch to Convert.ToUInt16, so a value like 177777 comes out as 65535 and not as a negative short. The 8-bit case keeps ToSByte, and its comment still says "377" gives -1. Tests should cover the longest custom octal input for each width, input one digit too long, and the unsigned 16-bit top value. I still need to check how temp's type interacts with the unsigned result.